The conveyor curve shapes are named inconsistently. Some code says left and right, some says curve left and curve right, and neither makes clear which side the belt is fed from. Please give them one unambiguous naming, "curve from left/right", used everywhere, so curve handling is easier to read and harder to get wrong.

The path function switches on ConveyorShape.CurveLeft and CurveRight. CurveLeft pivots on the corner at x = -0.5 with radius 0.5 - lateral. CurveRight mirrors it at x = 0.5 with radius 0.5 + lateral. The mesh cache already stores these as _curveFromLeft and _curveFromRight. The building code that picks the input side matches on ConveyorShape.Right and Left instead. Right maps to facing.RotatedClockwise() and Left to RotatedCounterClockwise(). So the same concept has several spellings, and "CurveLeft" could mean "turns left" as easily as "enters from the left". I will rename the members to CurveFromLeft and CurveFromRight to match the cache fields and the side mapping, rather than keeping the bare Left/Right names.

The enum declaration itself has to change, and I need to update every reference. Other files change alongside this one, so I still need to search for stragglers. This is a pure rename: the arc math stays as it is. SurfaceFor still falls through to _curveFromRight for any shape other than CurveFromLeft, including Straight, so callers must keep handling Straight directly. Tests should check three things: each curve's endpoints at t = 0 and t = 1, that SurfaceFor returns the left mesh only for CurveFromLeft, and that CurveFromRight resolves to the clockwise side.